In dummy print mode the first page comes out missing content. The hidden pass that is drawn and then wiped to white uses up lines, so the visible pass starts after them. The first page should show the same lines a normal print shows.

Right now, when m_blnIsDummy is set, every page calls m_mthPrintPageSub twice with Graphics.Clear(Color.White) between the calls. The clear only wipes the drawing surface. The print context, m_intYPos and m_bolIfFirst keep what the first pass consumed. So the second, visible call picks up where the hidden one stopped, and those lines never reach the output. The comments even describe that behaviour.

I'll keep the dummy pass, since the note says it is needed before preview to count pages. I'll limit it to the first page by checking m_bolIfFirst, and call m_mthResetWhenEndPrint right after the clear so the visible pass redraws the same lines. Resetting on later pages would probably rewind the whole document back to page one, so the extra pass there goes away. I still need to check what the reset touches. If it sets m_bolIfFirst back to true, the visible first pass has to clear that flag again, or the following page would repeat the dummy pass and reset. The same block appears in many print forms, so each one needs this change and its comment updated. A test should show that the dummy first page matches a normal first page, and that page two continues from where page one ends.